The field-type generators in JStudioBasePlugins.FieldTypes name their local variables in ways that hide their purpose. The variables that hold the label and description language keys are called strName and strDefinition. The filter code uses names like sanitizedLabelDisplay1, globalVariableName1 and globalVariableName. The option-list generator uses listDisplayLanguaFileName. None of these are file names or global variables. They are language-string keys and the pieces used to build them. I want the names to say what the values are, so the generators are easier to read and maintain. The generated XML and PHP must not change.

Two string values come out of this generator. The first is a key of the form COM_{component}_FORM_{list controller}_{label}. The second is the same key with _DESC appended. Both go into the label and description attributes of the form field XML. Their current names, strName and strDefinition, suggest a field name and some kind of definition. In fact they are language keys, so strLangKey and strLangDescKey fit. In the filter-building code, the label has non-word characters stripped. The "- Select {label} -" text is formatted and stripped the same way. All of this is combined into COM_{component}_{form controller}_{label}_{select text}. That key is echoed through JText::_ in the select option and passed to JHtmlSidebar::addFilter. The name globalVariableName misstates what it holds. The "1" suffixes on the helper values carry no meaning I can see.

I am renaming only. The pieces become safe_label, select_text and safe_select_text, and the final key becomes lang_str. The option-list generator builds the same kind of per-item key, so I'll rename listDisplayLanguaFileName there to lang_str as well. That keeps the naming consistent across field types. The mixed naming style (camelCase with type prefixes next to snake_case) is a bit odd. Still, I'd rather match lang_str across files than invent another scheme. I could also pull the key construction into a shared helper, since the FORM key format appears in more than one generator. That is a larger change, though, and out of scope for a pure readability pass.

Every reference has to be updated. That covers the String.Format arguments for the field XML, the regex replacements, the option element's AppendFormat, and the addFilter AppendFormat. A stale name would fail to compile, so the compiler catches misses in this file. I should still grep the other field-type classes for the old names in case similar blocks exist.

Behaviour must be identical. A useful test generates the form XML and the filter PHP for a sample table and label, such as "Author". It should assert that the keys come out as before, for example a key ending in _AUTHOR_SELECTAUTHOR. It should also check that the _DESC key and each option's language key are unchanged. A label with spaces or punctuation is worth including too, to confirm the sanitizing still yields the same keys.